The arena account's tests cover the tower of Babel (job 55), but nothing checks the territory window (job 59). We want a test that opens the territory from town with the arena's account and confirms the window appears, shows a search price of 100, has no search in progress, and closes cleanly again. Because the arena's client stops accepting town activity taps after a battle, this check has to run before the tower's dare.

The tower test lives in its own class, ArenaTowerTests, sharing the ArenaTests.Arena fixture. It has a separate client because, after a battle's trip back to town, the arena's client no longer takes taps on the town's activity buttons. The tower test dares a floor into its battle scene and returns. Any territory check that ran after it in the same client would probably fail for that reason, not for anything wrong with the territory.

Rather than making yet another class and fixture, I will put the territory check in the same class and fix the order. That class does not use an orderer yet, but it can take the SocialTests+ByName orderer as a test case orderer, so I can reuse it. I will prefix the territory test with A_ and rename the tower test to B_. The class comment needs updating to mention both jobs and the name order. The territory test plays arena-territory.steps and asserts no failure. It then reads DHBattleMainPanel.instance.LandLordWindowCs and checks that its root is active, that mFindGoldLabel reads "100", and that mHaveSearch is false. Last, it presses CloseBtn under LandLord(Clone), waits half a second, and asserts that LandLordWindowCs is null again.

Closing the window matters. Otherwise it could stay open over the town and block the tower's taps in B_. I still need to write the arena-territory.steps file and make sure it gets copied into the steps folder like arena-tower.steps. I also need to check that SocialTests.ByName sorts by method name as I expect.